When a player picks German or Chinese on first launch, the intro's difficulty buttons (Easy, Normal, Hard) and the text links on the book's first page still show English. Everything the player sees on first launch should appear in the chosen language.

The scene setup registers a table of object names with their English labels and calls Label on each. Those objects then get translated. The difficulty buttons easyButton, normalButton and hardButton are not in that table, so they keep their English text. The BookTextMenuItem links on the first page of the BookController aren't labelled either. The fix for the buttons is to add the three to the existing table, which matches how the other buttons are handled. The links are different: their English text lives in the component's own text field, and there are several of them under pages[0]. Rather than listing them by name, I'll walk GetComponentsInChildren with includeInactive true, so inactive links under pages[0] are still covered. Each link gets a LocalizeTextField that is seeded with the link's current text.

The test should drive language selection the way a player does, by clicking the language name, instead of calling SelectLanguage directly. It should then check that the first difficulty label reads "Leicht" for German and "Easy" for English and Chinese. The difficulty should be chosen by clicking normalButton, and the test should confirm the intro still proceeds to the Cut skip type.